The test that gathers every text key the app uses and checks it against the catalog only sees string literals written directly in a helper call. Keys that reach a helper through a local variable, an array or tuple element, a foreach variable, a parenthesized ternary arm, a switch expression or a method's return value go unchecked. So do the values of localized-argument dictionaries, which the Windows client renders as keys and throws on when they are not. A missing or misspelled key in any of these forms only shows up at run time. The test should catch them too.

Today the key collector reads each source file, blanks out comments, finds calls to the names in Helpers, splits the argument list with Arguments, and takes only TopLiterals of the argument at each key position. It also picks up literals assigned to notices. That works when the key is typed inline. It misses anything passed on. If a call site picks a key from an array of tuples, from a variable set a few lines up, or from a small method that returns one of several literals, the collector sees a bare identifier and records nothing. Several helpers also take their key at a position the table does not list yet, such as CenteredLocalButton, OperationsHeading, AdBlockNoticeAsync, AddSourceLink at position 2, and OpenSidebarAccountDialog, which passes its argument on as the {operation} argument of the sign-in notice.

I don't want to pull in a full C# parser, so I'll extend the regex-and-bracket approach. I'll add a recursive resolver that starts from an argument expression. It keeps the top-level literals, goes into parenthesized ternary arms and the results of switch arms, and handles a simple reference: a name, optionally indexed, optionally with a member. For a reference it finds the last declaration of that name before the call. A declaration is either "type name =" (not == or =>) or "foreach (var name in". It then reads the assigned value up to the ';', or up to the closing ')' for a foreach. If that value is an array, written as new[] { … } or as a collection expression, it takes every element. With a member it takes the matching tuple part: ItemN by number, a named element by looking up the tuple type's names. A value that is itself a reference to another collection is followed again, with [0] standing for "some element". Any other value is resolved as an expression, but only when the reference has no member. If the expression is a call, I search every source file for a method of that name and resolve its expression body or each of its return statements. To do that I need all cleaned sources loaded up front rather than one file at a time in the loop.

There are scoping traps. A local of the same name can be declared in a sibling block, so I take a declaration only if walking from it to the use never closes more braces than it opens. An unknown member on a tuple must yield nothing, not every element. Recursion is capped at a small depth so that mutually referencing methods or variables cannot loop forever.

The localized-argument helpers need their own pass: BusinessNotice, SetLocalAccountNotice, LocalTemplateParts, SetLocalTemplateParts, SetLocalContent, and WindowsClientText.Bind, each at a fixed position. I only handle an inline new Dictionary<string, string> { … }. I split its initializer into entries, strip the "[name] =" prefix and resolve each value the same way. A dictionary built elsewhere is skipped. That is a known gap, better than guessing.

Arguments also has to stop splitting on the comma inside Dictionary<string, string>. Otherwise a generic type in an argument shifts every position after it. I'll skip a type-argument list when '<' follows a letter or digit and the text matches a simple type list. I'll also let Arguments open on '[' or '{' so the same splitter works for arrays, initializers and switch bodies.

The test should still only report keys that can be found, but now it should find ones reached through variables, tuple arrays, foreach variables, switch arms, method returns and dictionary values. The catalog check should then fail on any such key that is missing. I should also run it against the current sources, since it may surface keys that were never checked before and now need catalog entries.